The trading panel in the solution's view layer no longer builds against the current BelbeNor library. It still uses the library's old transaction-type names for market and limit orders and for stop orders. It also imports a BelbeNor namespace the file does not need. The other modules (risk manager, robots, stop settings) are being moved to the library's current enum names too. This panel must follow so the whole solution compiles again. Sending orders, closing and reversing positions, and building stop orders must behave exactly as they do now.

This view builds every transaction request through GetParamOfTranscationModelOrder and then hands it to _term.PreTransactionOrder. Three call sites pass EnumTypeTransaction.Order. The first is the plain send, where the side comes from SliderToggle.IsGreen and the market flag comes from RbtnIsMarket. The second is the reverse, which sends twice the absolute position in the opposite direction at market. The third is the close, which sends the absolute position in the opposite direction and only when TxbxPos is non-empty and non-zero. A separate builder fills a stop-order model with TypeOrder = EnumTypeTransaction.StopOrder, a fixed TrandId of 666, the account, client code, operation, symbol and class code.

The cause is simple. EnumTypeTransaction in BelbeNor now names its members NewOrder and StopLimit, so Order and StopOrder no longer resolve. The surrounding modules show the same kind of renaming across the library. EnumRisk, EnumRiskAction, EnumOrderStatus.Canceled→Cancel, EnumStopOrders and EnumCalculationPrice all move to the current names, and DealModel and CurrentParamModel give way to Deal and Securities. This file only needs the transaction-type part of that, and it drops the using for BelbeNor.Facade.

I'm keeping this a pure mechanical rename and not touching the request-building logic. The alternatives would be local aliases or an intermediate mapping from old names to new ones. Either would hide the mismatch and add a layer every later reader has to decode. The library's names are the ones the terminal code switches on, so referring to them directly is the least surprising option. I'm deliberately not changing the quantities, the market flag or the zero-position guard. Reverse still sends position times two, close still sends the absolute position, and the close request is still built before the zero check and only sent when the position is non-zero.

The part that deserves care is the stop mapping. StopOrder becoming StopLimit is a semantic claim, not just spelling. I still need to look at how PreTransactionOrder or the terminal dispatches on TypeOrder and confirm that StopLimit is the member that produces the same stop-order request as before. There is probably no separate plain-stop member that fits better, but that is worth a quick check in the enum. Likewise, NewOrder must be the member the terminal treats as an ordinary new order, for both market and limit cases.

Removing the BelbeNor.Facade import is only safe if nothing else in this file resolves a type from that namespace. I'll confirm that with a build rather than assume it. The remaining BelbeNor usings (the root namespace and BelbeNor.Table) stay. AccountsPair, ISecurity, EnumOperation and ConfigTermins.ConvertToDoubleMy are used unchanged, and I expect them to come from those namespaces, though the build will tell.

For tests, I'd pin down what the three order paths pass to PreTransactionOrder. The send path should carry NewOrder, the side chosen by the slider, and the typed price and _qty. The reverse path should carry NewOrder, the market flag, and twice the absolute position in the opposite direction (position 3 gives sell 6). The close path should carry NewOrder and the absolute position in the opposite direction (−4 gives buy 4), and should send nothing for a zero or empty position. The stop builder should yield TypeOrder equal to StopLimit, with the other fields filled from the client and instrument as before.